The `ControlEditMode` property on our SOLRIFEN user controls is set to a scattered set of values across forms: Control, Normal, Always, All, Modify, ReadWrite, Use, MASTER and others. It is hard to tell which of these actually differ. On this SVC09 form, the filter controls (the year picker "统计时间1", the service-station picker "服务站1", and the service-area and spare-parts-area combo boxes) should be editable whatever state the form is in. Their edit mode should say that directly, using the same consolidated value other forms use for "editable in any state", so the behaviour is clear and consistent.

Right now `txtYear`, `qsNDlr`, `cobNSvcArea` and `cobNSpaArea` all have `EditMode` set to `ControlEditMode.Control`. `DisplayOnly` is false on each. They look like query or filter inputs: a yyyy date picker, a station lookup with an empty `ControlDataCol` of "|", and two drop-down lists. Users expect to change them freely rather than only in a particular form state. The problem is that `Control` is one of many loosely named edit-mode values. The same intent appears elsewhere as `Normal`, `Always`, `All`, `Modify`, `ReadWrite`, `Use` or `MASTER`, so the designer code does not show what the control will actually do.

The consistent move is to set these four controls to `ControlEditMode.AnyEdit`. Other forms' editable controls are moving to that same value. Read-only style controls move to `NoEdit` instead; on another SVC09 form, for example, `SelectOnly` goes to `NoEdit` and `validType` goes from `UpV` to `DefaultValidate`. I could keep `Control` and document it, since the code suggests it still works. That would leave the vocabulary as fragmented as it is now. The legacy values are probably being retired, so leaving them risks a build break later. I only touch `EditMode` here. Labels, widths, `LanguageColumn`, `DropDwonStyle` and `ImeMode` stay as they are. None of these four controls currently sets `validType`, so nothing needs to change on validation for them.

One thing still needs a look: whether the base control code treats `Control` differently from `AnyEdit` in some form state, such as browse versus add or modify. If it does, these filters could change behaviour in that state, and I want to confirm that "editable always" is really the intent. Any code-behind that compares against `ControlEditMode.Control` also needs checking. A test should build the project, open the form in the designer without errors, and confirm that all four controls accept input in each form state the page supports.